The dictionary helper used throughout the key-loading code has opaque one-letter method names. The same name `r` means "read a value" with a key and "enumerate keys" without one, and `H` means "store a value". This makes the PPK, JWK and SSH/OpenSSH parsers hard to read and review, and mistakes easy to overlook. The text buffer helper has the same problem. I want these operations to have descriptive names that say what they do, applied at every call site. Parsing behaviour, property keys and error reporting must stay exactly as they are.

In this file the key parsers lean on `DictionaryHelper` for every dictionary access. The PPK loader reads `Encryption` from the headers and the `Public` and `Private` blobs from the sections with `DictionaryHelper.r`. It also reads the Argon2 parameters with it: `Key-Derivation`, `Argon2-Memory`, `Argon2-Passes`, `Argon2-Parallelism` and `Argon2-Salt`. The JWK reader copies every member into `key.Properties` under "JWK_" plus the node kind plus the member name, using `DictionaryHelper.H`. The SSH public-key line parser stores a non-blank trailing comment under "Comment" the same way. The OpenSSH private-key path stores `comment` for ssh-ed25519 and ssh-ed448 keys with it too.

Nothing here is functionally broken. The problem is legibility. `r` is overloaded: with a dictionary and a key it returns a value, and with only a dictionary it returns an enumerator, as `CreateMap` uses it elsewhere. `H` gives no hint that it writes, and `E` gives no hint that it counts. Someone reading the Argon2 block has to know the helper's internals to see that these are plain lookups. I want the call sites to read as what they are: get a value, set a value, count elements, enumerate keys.

I'll rename the helper methods outright rather than add descriptive aliases beside the old names. Aliases would leave two spellings for one operation, and the cryptic ones would keep spreading. A hard rename also makes the compiler list every call site I have to touch. Splitting the overloaded `r` into two distinctly named methods matters most: a one-argument call and a two-argument call can no longer be confused when read.

The same rename has to land everywhere the helper is used, not just here. That includes the PEM/PPK header reader that fills `headers` and `blocks`, the AMQP map builders, and the certificate properties that get and set `JWK_2_alg`, `JWK_2_kid`, `JWK_1_key_ops` and so on. The text buffer's `H`, `B`, `m`, `r`, `rI` and `N` get the same treatment in the files that use them. Other one-letter helpers visible here, such as `StringHelper.wS`, `wR`, `kD` and `DU`, are left for a separate pass to keep this change contained. I still need to check that no reflection or string-based lookups refer to the old method names.

The main risk is semantic drift, so the bodies must stay the same and only names change. Two things in particular must hold. First, the comment in the Argon2 block says a missing or non-numeric header makes `int.Parse` or the helper throw, reported as a decrypt failure. That stays true only if the lookup's behaviour on a missing key is unchanged, and I'll confirm that before and after. Second, the property key strings ("Comment" versus lowercase "comment", and the "JWK_" prefix scheme) must not be touched. The certificate properties read those exact keys back.

Tests should pin down the observable results, not the names. A PPK v3 file with Argon2 parameters should still decrypt with the right password. A PPK missing an Argon2 header should still fail as a decrypt error. A JWK should still expose its members under the same "JWK_<kind>_<name>" keys, readable through JWKAlgorithm and JWKKeyId. An SSH public key with a comment should still set "Comment". Ed25519 and Ed448 OpenSSH keys should still carry "comment". An AMQP map built from more than 0xff entries should still choose the 32-bit map type.